The bank reconciliation test in Complementos.Tests reads each row's balance from the grid by the field name "Saldo". The grid's balance now comes from a column that is not found under that field name, so the test reads the wrong values or none. It should read the balance the grid actually displays, so its assertions check real behaviour again.

Right now the test opens the account view through DatosBancos.Cuenta with "nvConciliacionBancaria". Inside Ui.En it builds the saldos array by calling vista.GetRowCellValue(i, "Saldo") for every row and converting the result with Convert.ToDecimal. The balance column is probably defined differently now, for example as an unbound or calculated column. In that case the "Saldo" field-name lookup no longer returns the displayed balance, and the later checks against saldos would compare against nulls or zeros.

I'll switch that read to the column object, vista.Columns["colSaldoComprobante"], using the overload of GetRowCellValue that takes a column, so the value comes from the column that is actually shown. The lookups for "Debe" and "GeneradorID" still work by field name, so I'll leave them alone. One thing still needs checking: that the column's field name is really colSaldoComprobante in the view definition. If it isn't, Columns returns null and the test fails in an unclear way. The test should pin down that saldos matches the running balance the grid shows for each row.